The tree-reach test for the Xuanyuan island gambler only looks at experience lines about gambling, and it insists each one ends right after "两。". A gambler's experiences can also record wages earned from work, and a line may go on after the amount. The test should cover gambling and wage lines alike, still require every amount to be given in 两, and stop failing when more text follows the amount.

Today the test finds a character on xuanyuandao whose social records hold "60049" or "60050", opens their detail panel, switches on SocialToggle and reads every experience entry's TextMeshProUGUI text. It keeps only entries containing "赌钱" and requires each to match "赌钱，(赢|输)了\d+两。$". Wage entries, which read "做工，挣了…两", are never selected, so their money wording goes unchecked. The end anchor also means any entry that carries on after the amount fails, even when the amount itself is written correctly.

I keep the same gambler and the same panel, and widen the filter so an entry is kept if it contains "赌钱" or "做工". Both kinds then have to pass one pattern: either "赌钱，" followed by 赢了 or 输了, or "做工，挣了", then digits, then "两", then "。" or "，". I drop the end anchor and accept either punctuation mark, because a sentence probably ends at the amount in some entries and continues with a comma in others. Matching on the punctuation rather than on the end of the string still makes the amount be a whole number directly followed by 两, so a stray unit or a raw internal value would still fail.

Assert.NotEmpty stays and now counts both kinds, so a run with only wage lines or only gambling lines still passes. I also reword the comment above the gambler lookup to mention wages. The closing panel call and the check that the engine log has no errors stay as they are.